In the customer address detail dialog, the user cannot say what kind of address they are editing. The record has a type, such as fiscal or shipping, but the form gives no way to pick it. An address should be able to be set as either kind, and the type should be saved with it.

CustomerShippingAddressDetailVM is an EntityDialogVM over CustomerAddress. Today it exposes Countries, which feeds the country picker, and nothing else for choosing values. CustomerAddress carries a CustomerAddressTypeCode, with at least Fiscal and Shipping, and the integration tests create customers that hold one of each. The dialog has nothing a selector could bind to, so the type either stays at its default or has to be set somewhere else.

I'll expose the enum values as a read-only AddressTypes array built from Enum.GetValues<CustomerAddressTypeCode>(). That keeps the list in step with the enum, and unlike Countries it needs no service call or observable change. The view, which still needs a look, then binds a combo box to AddressTypes with its selected item on Entity.CustomerAddressTypeCode. Even with this, the class name still says "shipping". A test should check that a type picked in the dialog survives a save and reload through the customer's edit includes.